Enabling TAPIHANDLER can fail partway through, for example when the Dialer.exe registry entry cannot be written, and the tool still reports success because the error is silently swallowed. The failure should surface as a non-zero exit code so that scripts and users can tell the handler was not actually registered.

In the helper, there is a try block whose catch (Exception) handler is empty, so any exception raised while the registry writes run is dropped and the action ends as though it succeeded. That is probably the path ENABLE for TAPIHANDLER goes through when it writes the Dialer.exe App Paths key. Rethrowing with a bare throw keeps the original stack trace, and it lets whatever top-level handling exists turn the error into a failure exit. I still need to check that the ENABLE path reaches this catch and that the top level maps the error to 255 rather than crashing in some other way. I won't add catch-specific cleanup here, because a rethrow is the smallest change that stops the silent success.

For the test, I can force a real write failure without mocks. I move the mono registry folder for LocalMachine App Paths\Dialer.exe aside and put a plain file at that path, so creating the key fails. Then I assert that ENABLE exits with 255. A finally block deletes the file and moves the folder back, so later tests still see the original registry state even if the assertion fails.